The Android app's pest-deletion dialog fragment still references the shared library's generic Android view controller through a long alias naming MonoDroid.Dialog element types. The app is moving away from that shared Android UI layer, so this dependency needs to go while the fragment keeps working.

At the top of ObservationsPestDeleteFragment, a using alias named PortableViewController binds FMProMobileLibrairie.AndroidViewController to about twenty type arguments. These are MonoDroid.Dialog elements, Android's View and FragmentActivity, plus app types such as ImageCustomElement, PestElement, SectionImage, StringElementImage and MessageBox. Elsewhere the app is dropping its FMProMobileLibrairie qualifiers: resources now resolve through the local Resource.Drawable, and MessageBox.Show is called unqualified. That probably means the Android-side generic controller and those qualified types are leaving the library. Left in place, the alias would pin this file to a type that may no longer exist and would break the build.

I'll delete the alias outright and not re-point it at some app-local controller, because the fragment body probably doesn't use the name. I still need to confirm that nothing in this file refers to PortableViewController. The other using directives, including FMProMobileLibrairie itself, stay for now. A clean build of the app project is the test that matters, along with opening and dismissing the pest-delete dialog once.